The SQLite app-data migrations no longer build. Several source files each declare the `DropAppDataSchema` migration with the same `[DbContext]` and `[Migration("20240312115822_v0")]` attributes and their own `Up`, `Down` and `BuildTargetModel` overrides. The project needs to compile again, with this ID registered once for `dbAppDataSchemaContext_Sqlite` and every table's schema steps kept.

Right now this file and many others each carry a complete migration declaration for `DropAppDataSchema`. Two of them, including the AppFSMMachines20 one and the backup-table one, declare it as a plain `public class` rather than `partial`. The others repeat the attributes and declare `protected override` for `Up`, `Down` and `BuildTargetModel`. Together that gives duplicate type definitions, duplicate attributes and several overrides of the same member, so the build fails. The fix is to make every piece `partial` and strip the attributes from each of them. Each override becomes a private method with a distinct suffix: `Up_82`, `Down_82` and `BuildTargetModel_82` here, and the designer fragments get names like `BuildTargetModel_7_Designer`. That keeps each table's schema code intact instead of hand-merging it into one large file.

The catch is that nothing calls these private methods yet. The attributes and the three overrides still have to be declared exactly once, and they must call every `Up_*` and `Down_*` in a sensible order. Down ordering matters: the AppFSMMachines20 managers must drop before the machines they reference. Up must create the base tables before the `Up_2` SQL alters `StaticCacheRecord`, and Down must run `Down_2` before that table is dropped. Several `BuildTargetModel` variants exist, so I need to decide which one describes the final model, or merge them. A test should check that the assembly exposes exactly one migration, `20240312115822_v0`, for the SQLite context, and that applying Up and then Down to a fresh database succeeds and leaves it empty.